In GetUpdateStatus, the locals holding the antivirus and antispam update statuses are named with cryptic abbreviations (av, ase). This makes the selection logic harder to read and review. Rename them descriptively so the method's intent is obvious, without changing what it returns.

GetUpdateStatus loads two IUpdateStatus objects from ConfigurationManager, one for the antivirus subset and one for the antispam subset, and keeps them in locals named av and ase. If antivirus is not installed it returns the antispam status. If antispam is not installed it returns the antivirus status. Otherwise it returns whichever has the earlier IssueDate, and on a tie the antispam one. The logic is fine, but "ase" in particular is unclear, and anyone reading the ternary has to map the abbreviations back to the types. I'll rename them antivirusStatus and antispamStatus.

This is a pure rename of two method-local variables, so nothing outside the method is affected. The order of the two checks, the strict less-than comparison and the tie-breaking all stay exactly as they are. I'm leaving the logic untouched, including both loads running before the install checks, so behavior is identical. Existing tests covering the installed/not-installed cases and the tie case should pass unchanged. No new test is needed.